The play tests find health bars in several places, each with its own inline query over all sliders by name and visibility. One JobTests helper even skips the visibility check. The duplication is noisy and easy to get subtly wrong. I want one shared way for tests to ask which health bars of a given name are currently shown. Test behaviour should stay the same.

Right now RuleTests repeats All<Slider>().Single(s => s.name == "EnemyHP" && Host.Shown(s.transform)) and an Any variant inside Until. JobTests has a local bool Bars(name) helper that does the same Any check. Its PlayerHP() helper selects by name only and never checks Host.Shown, so a hidden PlayerHP slider would count as a match there. Each file also imports UnityEngine.UI only to get Slider. I'll put a protected static Bars(name) on PlayTest, next to All and Text, that returns the shown sliders with that name as an array. Returning an array instead of a bool covers every caller. Assert.Single(Bars(...)).value replaces Single, Length > 0 works inside Until, and Assert.Empty or Assert.NotEmpty replaces the true/false checks. Assert.Single also gives a clearer failure message than Linq's Single.

Other changes follow. The local Bars in JobTests has to go, because it would shadow the shared helper with a different return type. The UnityEngine.UI import moves to PlayTest. PlayerHP() now also requires the bar to be shown. That is stricter, and it is probably correct, but it needs a check that the bar is shown at that point in the test. The existing assertions do not pin this down; the P/O toggle test, which expects empty results while hidden, is a different test.